The test scene has no stock Burning effect, so the chaos flame tests never show that fire actually burns. Once a real 5 s, tick-per-second burn is registered, the tests should prove three things: the level 3 embers hurt a neighbour, the level 2 burn lasts 8 s and drains health before it ends, and a spin on cooldown never hits a foe that is still burning.

The level 2 and 3 test swings at a foe, checks for SE_OLY_ChaosFlame, then swings again and at once asserts that the creature beside it is below 1000 health. Nothing checks the burn itself: how long it lasts, whether it takes health, or whether it runs out. The scene setup is about to register a stock Burning effect with a 5 s ttl whose fire ticks about once a second. With that in place, the embers' damage probably arrives on the first tick rather than on the hit, so I let 60 frames pass before checking the neighbour. Then I check the length directly: the burn from SEMan.s_statusEffectBurning must have an m_ttl of 8, not 5. After 5 s the burn must still be present and the foe's health must be lower. After 3 s more, 8 s in all, it must be gone. That separates the mod's longer burn from the stock one.

The real burn also breaks the spin test. It saved near's health after the first spin and asserted it was unchanged after the blocked second spin. Burn ticks can now lower it in between, so an equal-health check no longer means "not hit". Instead I subscribe to near.m_onDamaged and flag only damage whose attacker is p. Burn ticks should carry no attacker, which I still need to confirm in the effect. The test then asserts the blocked spin never reports a hit from p.